Two problems show up in the Nextiva integration. When the active call list is long, only the first chunk of the response is read, so the XML parse fails or calls are missed. Disposing the API also leaves the heartbeat running, so a disposed instance keeps sending notifications. Both should be fixed, with tests.

Right now the call-detail and active-call methods read the response stream with a single Read into an 8192-byte buffer. One Read can return fewer bytes than the whole body, and a large call list is bigger than the buffer anyway. The result is truncated XML handed to LoadXml. The fix is to read the whole stream with a StreamReader in UTF-8 and ReadToEnd. I prefer that to a manual read loop because it also handles multi-byte characters split across chunks. Dispose is empty today, so the heartbeat loop never learns it should stop. Setting _sendHeartbeats to false should end it, though I still need to check how quickly the loop notices the flag.

The test harness needs "busy" and "disposed" accounts. One test rings 201 calls, answers the last, and expects exactly one notification after GetActiveCalls(true). A second test disposes the API, answers a call, waits past a heartbeat interval, and expects no notifications. Events with no remote party need handling here too, so PhoneNumber and CallerName should return empty strings when that element is missing instead of throwing.